Dali's second skill, the enemy pull, runs inside a coroutine that yields once per frame but steps time by the fixed physics step. Its duration and pull strength change with frame rate, so players on fast or slow machines get a different skill. It should last about two seconds and pull at the same speed regardless of frame rate.

SkTwo starts a timer at 2 and, on each pass of its loop, subtracts Time.fixedDeltaTime. The loop yields once per frame, as the existing comment says, not once per fixed step. So the countdown ends after a fixed number of frames rather than a fixed span of seconds. The Translate that pulls each collider toward the hero has the same problem: it is scaled by fixedDeltaTime, so a higher frame rate gives more steps per second and a stronger pull. The fix is to use Time.deltaTime in both places so each pass scales by the real time of the frame. I could instead yield on WaitForFixedUpdate. But this is plain transform movement, not physics, and the per-frame yield is probably intended, so I'll switch to deltaTime.

After this, the comment about fixedDeltaTime no longer applies and should go. The flattening of dir.y stays as it is. A test should run the coroutine at two very different frame rates. It should check that the skill ends after about two seconds of game time and that an enemy moves about the same distance in both runs.